The roster filter here checks each creature's state against an enum that no longer matches the one the roster's state uses. Other UI2 code compares roster states to `UI2Stubs.EtatDeVignette.Possedee`. This loop should agree with that model, so the sheet collects the creatures the player actually owns and the code compiles again.

The loop builds `creaturesDeLaFeuille` from `UI2Stubs.Roster`. It skips any entry whose `etat` is not `UI2Stubs.EtatDeLaCreature.Creee` or whose `identifiant` is empty, and it adds each id only once, case-sensitively. Another file compares `roster[i].etat` against `UI2Stubs.EtatDeVignette.Possedee`, so the state field is probably typed as `EtatDeVignette` now. That would leave this comparison against `EtatDeLaCreature` either not compiling or never matching. I want the same `EtatDeVignette.Possedee` check here as elsewhere, and I don't want a cast or mapping between the two enums. The empty-id skip and the de-duplication stay as they are. Only the owned-state condition changes. The code comment still speaks of "created" creatures, so that wording needs a look.

Other UI2 files are being moved onto `UI2Stubs.Profile.Off` in the same effort. I should search for any remaining uses of `EtatDeLaCreature`, `EtatDeCreature`, `Etat.Device` or `AtelierState`. A test should give the roster a mix of owned and non-owned entries, an owned entry with an empty id, and a repeated id. It should then check that the sheet lists each owned id exactly once.